Two UI problems in the job document screen. First, after clicking the Eng Data cell, the engineering data panel is shown but can sit behind other controls, so users cannot see or use it. Second, after cancelling a new document, choosing the same document type again does not work: the type combo is not set to it. Both should behave correctly, and the tests should guard them.

In UserControl1, the Eng Data path binds C1FlexGrid6 to the data view, shows Panel4 and sets its Top to 350. Show only makes the panel visible and does not change its z-order. If sibling controls come earlier in the parent's collection, the panel is drawn beneath them. I plan to call BringToFront right after Show. Moving the panel in the designer would also fix it, but that breaks easily when controls are edited later. In the test I will assert that Panel4's child index in its parent's Controls is 0, meaning front-most, not only that it is visible. The Visible check already passes while the panel is hidden behind other controls.

The cancel issue is in the reset routine. It clears ComboBox1.Text but leaves SelectedIndex where it was. Picking the same entry again probably counts as no change, so the selection logic does not run and the combo keeps the blank text. I will also set SelectedIndex to -1 there. Job09 currently starts with a plain click on Button1. It should pick EMT1 through NewDocument so a real selection exists before Cancel. After the cancel loop it should pick EMT1 again and assert that ComboBox1 reads "EMT1,EPI Transfer,D2".